The wrapper methods in Module1 hand their work to helpers whose names are three meaningless letters: cka, cqu, dxt, dxs, dad, dzt and so on. Reading CAppParent's tab switching, the CreateObject factories or CComCriticalSection_Init means jumping to each declaration to guess what a call does. I want these helpers to carry names that say what they do (which message map or runtime class they return, which class they construct, which framework or Win32 call they make) wherever that is clear. Behaviour, signatures and return values must stay exactly as they are.

Right now every thin wrapper here ends in a call to a short opaque helper. The GetMessageMap and GetRuntimeClass methods return cka, cqy, csp, ctc, cqs, dxy and dym. The CreateObject factories allocate and then call cqu, csl or csy, and the per-tab dialog factory calls dde, dfk, dsa, dgx, dkn or dnt depending on nNr. The tab logic calls dxt to hide windows, dxs to select a tab, dad to mark a tab range active, and crc for the shared step after a dialog slot is filled. In the companion declarations these are trivial: message-map and runtime-class getters return null, constructors return their argument, dxf returns 1.

None of that is wrong, it is just unreadable. Each call site already tells you what the helper must be. dxt(handle, 0) after a null check is a hide-window call. dxf takes an _RTL_CRITICAL_SECTION plus spin count and flags, and its result is compared with zero before GetLastError, which matches InitializeCriticalSectionEx. dzt wraps GetParent's handle and is cast to CAppParent*, so it is FromHandle. dyj is what CWnd_OnCreate forwards to, which is Default. The doc comment above the CAppParent factory even names cqu in prose. So I am renaming each declaration and its call sites together, using the class or framework name the call clearly corresponds to. I am not keeping the old names as aliases next to the new ones, because two names for one stub only moves the confusion somewhere else.

I am only renaming helpers whose purpose the call sites make clear. cre, cvc, cvq, dhx, dlm, dot, dzx, cnj and cnr keep their current names for now. I would rather leave a cryptic name than put a guessed one on something like cre(b, nNr). The comments about tab numbering and about the shared step running for every nNr stay as they are, except that the factory's doc comment now refers to ConstructAppParent.

Several new names match Win32 or MFC names: ShowWindow, FromHandle, Default and InitializeCriticalSectionEx. Module1 derives from Stubs.NativeMfc.Native, and this file already calls GetLastError and GetParent unqualified, so the base class probably carries similar members. I still need to check that the base has no ShowWindow or FromHandle with a compatible signature that would clash or quietly change overload resolution. Qualifying calls as Module1.X helps readability but does not settle that by itself. The argument and return types stay the same in every case: uint handle and int command for ShowWindow, and a dxf stub returning 1, so CComCriticalSection_Init still takes the success path.

The declarations file has to change in step with this one. Its groups for message maps, constructors, tab dialogs and base-class calls get the new names. Further down it also holds dxr, dxs, dyf, dyj, dzt, eaa and eab, which this file now calls as ETSLayoutProViewOnSize, ProViewRegisterSelectTab, ProViewOnSize, Default, FromHandle, ProFormViewCreate and ProViewFktLaschenSetButtonState. Those need the same treatment, and I have to search the rest of the project for any other callers of the old names.

This is a pure rename, so the main check is that everything compiles with no stale references. Tests should pin down that behaviour did not move. CComCriticalSection_Init still returns 0 when initialisation reports success. Each CreateObject still returns the constructed pointer and releases memory when construction throws. The dialog factory still reaches the shared step for every nNr. CAppParent_SetTabActive still selects the tab given by CAppParent_GetTabNumber.